Several utility behaviours in our mobile-devices helpers need fixing, and the tests should hold them to it. A DataShare record big enough to push the store's 16-bit used count to 65536 should be refused with ArgumentOutOfRangeException, not accepted. A value that still fits should round-trip intact. DebugHelper.WriteObject should list an object with an indexer property without failing. DebugHelper.Write should print a null array element as an empty value, and output should carry on after an Assert. The CommandLine parse test should keep expecting every option to be reported.

The DataShare store keeps its used count in 16 bits. With 6 header bytes, a 6-byte record for the key "k" and 2 bytes per character, 32762 characters comes to exactly 65536, which cannot be held in that count. Today such a write is probably not checked, so the count would wrap and the store would be left inconsistent. The fix belongs in DataShare's setter, which should throw ArgumentOutOfRangeException before it writes anything. The test has to pin both sides of the limit. 32762 characters must throw, and 32761 (65534 bytes) must store and read back with the full length. It uses its own uniquely named share so the other keys in the existing test do not shift the arithmetic.

For DebugHelper, I am adding an indexer to the Probe class. Reflection reports an indexer as a property named Item, and reading it without index arguments probably fails in WriteObject today. The wanted output is "Found 2 members of type Property", then "Name = probe", then "Item = " with nothing after it, so indexed properties should be listed but not read. That is better than trying to invent an index to pass. Writing an array that contains null should print "    [1] = " rather than calling through the null element. Adding a WriteLine("after") after the failed Assert checks that the assert path leaves the output writer usable. The check that WriteObject(null) throws NullReferenceException stays as it is.

In the CommandLine test, the callback returns false while the test still expects Parse to return true and every option to be seen. I am changing it to return true, which matches what the test means: every option is accepted. I still need to look at how Parse uses the callback's return value, since it probably signals rejection. The XmlHelper and HtmlControl fixes that go alongside this are covered by their own tests.